Two small UI bugs in the main window. When the wheel is over the main body with no inner scroll area, the body sometimes scrolls natively instead of by the intended fixed step. And when a legal document can't be opened, the fallback box always shows the privacy summary and a "PritaTia Privacy" title, even when the EULA was requested.

In the wheel handler, FindNestedScrollViewer starts at the element under the pointer and walks up. That walk can end at MainScrollViewer itself. When it does and MainScrollViewer can scroll in the wheel direction, the early return treats it as an inner viewer and lets WPF scroll it natively, so the fixed-step path below is skipped. The fix is to also require that the found viewer is not MainScrollViewer before deferring. I could instead stop the walk before it reaches MainScrollViewer, but that helper may have other callers, so the guard belongs at this call site. Real nested viewers still win whenever they can scroll, and the path where the body can't scroll is unchanged.

The document fallback runs after the attempts to open the file have failed. It always prints the privacy summary and uses the privacy title, whatever fileName was. I'll compute whether fileName is "PRIVACY.pdf". Every request still gets the note that the documents ship in the docs folder. Only the privacy request gets the summary paragraph and the "PritaTia Privacy" title, and anything else gets "PritaTia EULA". Both fixes are UI-bound, so I'll check them by hand: wheel over plain body content against a nested list, and a missing EULA against a missing privacy PDF.